When a location subscription is ended and hands its handler one last location, that update is reported as a geofence trigger, although no geofence was involved. Handlers rely on the trigger to tell why they got a location, so this final update is misread. Also, logs from an immediate "process current location" request are tagged as security events, which puts them in the wrong category. The final update should carry the trigger meant for an update that was asked for, and the immediate request should be logged under its own item type.

In LocationSubscription, the path that fetches the current location just before the subscription ends calls GetCurrentLocationAsync with ReturnLastKnown on timeout. It then passes the result to _handler.HandleAsync with SubscriptionTrigger.Geofence. That label is wrong. The trigger enum documents a separate value for the final update before a subscription ends, described as "the handler knows what asked for it", so that is the value to use. I am not adding a new trigger. LastKnown is described as the last known location on request, but the final update is a distinct case with its own value, so I keep the two apart. Separately, ProcessCurrentLocationAsync opens its logger scope with ItemType.SecurityEvent. I switch it to ItemType.ImmediateLocationRequest so these entries are classified by what they are.

The three fire-and-forget call sites, in the location-updated callback, the send timer and Subscribe, currently discard a result with "_ =". That suggests FireAndForgetInSession probably no longer returns anything worth discarding. I drop the discards to match. I still need to look at the session service to confirm its signature. Callers of the factory, such as LocationServiceRecorder, move to the cadence/distance/minimumInterval/emergencyCadence parameters.

A test should drive a subscription from the simulated demo source and pin down the exact sequence of handler calls. First comes the start update as ManualHere. A small move of about 45 m under a 100 m distance policy must not be passed on. A move of about 110 m comes through as Distance. After TryGetLastAndUnsubscribeAsync there is one final call with the new trigger, and nothing after a later move. A second test should check that nothing reaches the handler while no user is signed in.